In the device-open routine, the local variable that holds the device name read from the file's XML header is called uVersionString. That name suggests a version string and sits next to a real version variable, which makes the CreateDevice call easy to misread. The variable should be named for what it holds.

The open path reads three values from XmlHelper: DeviceName, DeviceVersion and DeviceModelNumberString. It stores them in locals and hands them to CreateDevice to choose the device type. The name goes into uVersionString, and the version goes into uDeviceVersion. Anyone reading the call CreateDevice(uVersionString, uDeviceModelNumberString, uDeviceVersion) could think the version is being passed twice, or that the arguments are in the wrong order. The comment above the block already says the values are name, model number and version.

I'll rename the local to uDeviceName and update its declaration, its assignment from XmlHelper.DeviceName, and its use as the first argument to CreateDevice. Behaviour does not change, because the same value still reaches the same parameter. The variable is local, so nothing outside this method depends on its name. I should still search the rest of the method for any other reads of it before I build. A build is the real check here. Any existing test that opens a device file should pass unchanged.